Enabling back office or POS on a machine should turn a fresh, unset install profile into Server or Till mode. Right now these paths compare against an enum member that no longer matches the renamed "unset" value, so the first role chosen for a new machine may not be recorded correctly.

Both enable routines load the MachineInstallProfile and set BackOfficeEnabled or PosEnabled. When Mode is still the "not yet set" value, they set it to Server or Till. When the other role is already present, Server or Till, they set it to Mixed. The check for the unset state refers to MachineInstallMode.Uninitialized. The enum now names that state Unknown, so these comparisons have to follow. Otherwise the code either fails to build or looks at a value that a fresh profile never holds. Renaming the comparisons keeps the existing transition logic unchanged, so I don't want to add an alias member back to the enum.

Other references to Uninitialized, such as Load defaults, serialization of the mode or setup screens, probably need the same update, and those still need a look. A stored profile that holds the old name as text may not parse. Tests should start from a new profile with Mode Unknown and check that enabling back office gives Server and enabling POS gives Till. They should also check that enabling the second role on a Till or Server profile gives Mixed.